Column type is written as bare 0 and 1 wherever customer and house columns are saved, read or compared. That is easy to misread and easy to get wrong. The two kinds should be referred to by name across the project, and stored values should stay the same.

In this file, the helper that builds a column's reference name reads the config row by columnID. If ColumnType equals 0 it uses the clmPre prefix, otherwise "C", followed by ColumnOrder minus one. Nothing at that spot says that 0 means a customer column. The same magic 0 and 1 show up where defaults are created, where block columns are split into customer and house lists, and in the OpenReaderByType calls. If any of those drifts, columns get filed under the wrong kind without any error.

I'll compare against the named CustomerHouseColumn values from DataBlockStore, cast to int. ColumnType is an int in the stored rows, so the persisted data does not change. That means no migration is needed, as long as Customer is 0 and House is 1; I still need to check that in the enum. Each file that lacks it needs the using directive, and every literal site has to move together so none are missed. A test should confirm that a customer-type column still gets the clmPre prefix and any other type still gets "C".